The file-system view models use cryptic local variable names such as `ex`, `d`, `childB`, `i`, `cc`, `sti`, `iev`, `canChange`, `val` and `folder`. These make the filtering, child lookup and tree-selection code hard to follow and review. Rename them to descriptive names throughout the FileSystem view models, leaving behaviour unchanged.

In the local file object, the filter branch splits `_fileFilter` on ';' into `ex` and keeps paths that end with any of those pieces. `CreateChild` looks up an existing child as `d` and sets its `IsDirectory` to the given value, or its current value, or true. Neither name says what it holds, so I'll call them `suffixes` and `existing`. The same kind of names appear in the sibling classes. `childB` and `i` hold remote directory entries, `cc` and `sti` hold tree view items, and `iev` is a `LocalFileObject` pattern variable. `canChange` actually decides whether the SD root is shown, and `val` and `folder` hold a shell display name. Each gets a name that matches its role.

This is a pure rename of locals, so there's no logic to redesign. I won't touch public members, because other code may depend on them. The one hazard is a name collision. In the shell folder code, a `folder` out variable from `BindToObject` already sits in the same scope as `val`, which is why that one becomes `displayName` and not `folder`. The project needs to compile cleanly afterwards. The existing behaviour should still hold: case-sensitive suffix filtering, a null filter showing all files, and existing children keeping their kind.